Several document enums in the common library carry members that are not part of the agreed service contract. Examples are extra document statuses (Draft, Deleted and others), extra signature types (None, V1, QSign, EU), an MD5 hash type, and long lists of extra sort keys on the search order-param enums. Clients see these names as options the services do not support, and a value outside the contract can leak onto the wire. The enums should list exactly the contract's members again, and the members that stay should keep their current numeric values.

Right now the document enums list their contract members first and then a tail of extras. DocumentStatus runs Archived = 2, Error = 3, then Processing and Uploaded, and after those come Draft, Submitted, Approved, Rejected, PreLoad, Saved, Hidden and Deleted. The signature type enum ends at PAdESMobileHS = 3 and then adds None, V1, QSign and EU. SignatureHashTypeEnum adds MD5 after SHA256 = 1, and the digest enum adds SHA224 after SHA512 = 2. The privacy enum adds PUBLIC, PRIVATE and SHARED, and the dossier-kind enum adds Unsigner, Migrator and Verifier. The order-param enums are worse. The document and file search ones carry dozens of column-style names, some with a __DESC suffix, after their VersionDateASC/VersionDateDESC pairs. None of these extras belong to the contract.

Every extra sits at the end of its enum and picks up an implicit value after the last contract member. So cutting them back shifts nothing that stays. Processing stays 4, Uploaded stays 5, and the explicitly numbered members keep their numbers. That is why I can trim them back to the contract without renumbering anything or touching stored values for valid states. The same cleanup is happening across the communications, task scheduler and import/export enums.

In two of those other enums, code already depends on a non-contract name. There I keep the name as an alias of the contract member with the same meaning, for example Undefined = None. Where the database reads a specific number, as with New = 10, I give the member that value explicitly. For the document enums I plan no aliases, so I drop the extras outright. That only works if nothing references them. Before committing I still need to search the solution for usages like DocumentStatus.Deleted, Draft or Hidden, SignatureType.None or QSign, SignatureHashTypeEnum.MD5, and the removed order keys. The order-param enums are the likeliest risk. A switch that maps enum members to ORDER BY clauses or to stored-procedure parameters may still have cases for FileName, CreationDate, GuidDoc and the rest, and those cases need to go. If some non-contract name turns out to be needed, I would add an alias to a contract member, as the communications enums do, and not keep a separate member.

One edge case is data already persisted with a removed value, such as a document status of 6 or higher. After the change, casting that integer still gives a value, but it has no name. Enum.IsDefined returns false for it, and data-contract serialization will probably fault when it tries to send it. I should check the document tables and any status-writing stored procedures to make sure nothing writes those numbers. If something does, that data needs a decision and should not be quietly left unnamed.

Other places need updating too. The other enum files already shown change alongside this one. Any mapping between these entity enums and their data-contract twins has to line up with the trimmed sets, and so does any UI or documentation that lists the sort keys. Tests that use removed members have to move to contract paths. One test in that group already does this: it now creates the receipt through CUDFenlalioReceipt directly and no longer goes through the events service.

A test should check the exact member names of each trimmed enum against the contract. It should also assert that the retained values did not move, so that Processing is 4, Uploaded is 5, Archived is 2, Error is 3, PAdESMobileHS is 3, SHA256 is 1 in the hash enum, and SHA512 is 2 in the digest enum. That catches both a member that comes back later and an accidental reorder.